The UI test that enters warehouse codes into the grdStockPatrimony grid on SettingForm does not act like a real user. It never brings the grid's containing tab into view, and it writes to the cell editor without that editor being opened. The test should go through the screen as a person would, so that it fails for real problems and not because of shortcuts it takes.

Today the test finds the grid view on SettingForm. For each code in its list, it either picks a value with PickedLookUpCellTests.Pick or clicks the WhsCode cell on the new row through Screens.Click. After a click, it then sets view.ActiveEditor.EditValue straight away. The grid probably lives on a tab page that may not be selected, so nothing a user could click is on screen. A click alone probably does not open the editor either, which leaves ActiveEditor possibly null. A user would have to switch to the tab and type a key, and the typed key is what opens the editor.

My plan starts at Display(view) and walks up through the Parent chain. Every XtraTabPage found on the way is made the SelectedTabPage of its TabControl, which also covers nested tabs. Pages with a null TabControl are skipped. After the click I call view.ShowEditor() to stand in for the typed key. The test should then check that both typed and picked entries are committed.